In the benchmark service, the memory-bandwidth measurement keeps its running total in a variable called `elements`, but that variable actually accumulates bytes. A comment has to warn readers about the mismatch. The `JsonOptions` property also spells out the fully qualified serializer options type. The code should say what it means, without explanatory warnings, so later maintainers don't misread the bandwidth math. Behaviour must not change.

The bandwidth routine fills a `source` array and copies it, incremented, into a 1<<24-slot `target` array. It repeats full passes until the stopwatch passes 800 ms. For each slot it adds 16 to a counter named `elements`, because each slot is one 8-byte read plus one 8-byte write. It then divides that counter by the elapsed seconds and by 1024 three times to report GiB/s. The existing comment admits that "this counts bytes, not elements". The name is wrong, and the comment exists only to patch over that. I'll rename the counter to `bytes` in the declaration, the increment and the return expression. I'll cut the comment down to the per-slot explanation and keep the note that a full pass adds 256 MiB. I considered changing the increment to count elements and multiplying by 16 at the end. That changes the arithmetic for no gain, so a pure rename it is.

While I'm here, `JsonOptions` names `System.Text.Json.JsonSerializerOptions` in full. I'll shorten it to `JsonSerializerOptions`. That only compiles if the file already imports `System.Text.Json`, which I still need to confirm before relying on it. Nothing else should move. The `Math.Max(0.001, ...)` guard, the rounding to 2 places and the 800 ms loop bound all stay as they are. A test cannot check that the returned GiB/s figure is the same as before, since it depends on elapsed time.